In the home warehouse grid code, the local variable that holds a newly instantiated ware item has a numbered name, `item1`, though there is only one such item in that branch. This reads like leftover scaffolding and makes the loop harder to follow. Give it a plain, descriptive name without changing how warehouse items are created, typed or counted.

In the loop over `wareList`, when a slot is null the code instantiates `wareItem` at the origin and parents it to `wareGrid`. It then sets its local position from `wareItemX[i]` and `wareItemY[i]`. Next it calls `setFruitType`, `setSeedType` or `setJsjType` depending on `clickType` 1, 2 or 3, sets the count from `landList[i].ownNum`, and stores the object back into `wareList[i]`. All of that goes through a local called `item1`. The numeral suggests a second item that doesn't exist, so I'm renaming it to `item` everywhere it appears in this block.

This is a pure rename within one block-scoped local, so behaviour stays identical and no other file needs touching. Since C# rejects a name that clashes with another local in an enclosing scope, I'll check that nothing else in the method, including the else branch, already declares `item`; the compiler would catch it anyway. No new test is warranted. It's enough that the project still compiles and that the warehouse grid fills the same way for each click type.